The ExchangeSetting enumeration now uses underscore-separated member names, so Exchange_2010_Remote_Mailbox takes the place of Exchange2010RemoteMailBox. This user-management code still refers to the old names and no longer builds against it. Every place here that maps, converts or classifies Exchange settings needs to use the current names. Nothing else should change: the text each setting turns into, the parsing of setting text, the folding of sub-variants onto their base version and the "2007 or higher" answer must all stay as they are.

This code touches ExchangeSetting in four places. Before the AD_WEB lookup, a Select Case folds the External Mail, Private Mail and Remote Mailbox variants of 2010, 2013 and 2016 onto their base version. Exchange2007 maps to itself, and everything else passes through. One conversion takes lowercased text such as "exchange 2013 - private mail" and returns the matching member. It returns -1 for an empty or unknown string. The reverse conversion turns a member into display text such as "Exchange 2013 - Private mail" and returns "" for -1 or anything unmatched. IsExchange2007OrHigher ORs together equality tests against every 2007, 2010, 2013 and 2016 member.

The enum's members now have underscore-separated names: Exchange_2003, Office_365, Exchange_2010_External_Mail and so on. Note the lowercase "box" in Remote_Mailbox. Every reference here uses the old compact names, so none of them resolve. This looks like part of a wider renaming of shared enums, since UserTypes.Teacher is becoming UserTypes.Employee elsewhere. The task is to bring this file in line, not to change behaviour.

I am doing a straight one-to-one rename of each member reference and leaving the structure alone. I could collapse IsExchange2007OrHigher into a range comparison on the underlying values, or drive both conversions from a lookup table. Either would depend on how the numbers are ordered or on the display strings matching member names, and I have not checked either. The display text uses spaces and " - " with mixed case, which the new names don't mirror, so mapping by name would not give the current output. Keeping the explicit Select Case blocks keeps each string pinned to the member it always went with. The identity mapping for Exchange_2007 in the first block does nothing, but I am keeping it to preserve the existing shape.

The edge cases are the ones already handled. -1 still goes to "" and back, "" and unknown strings still give -1, and Exchange_2003 and Office_365 still pass through the folding block unchanged. IsExchange2007OrHigher must still return False for those two and for -1. The string literals in both conversions must not change, because they are probably stored or compared elsewhere. I also need to confirm that the rename kept each member's numeric value. If settings are saved as integers, a reordering would quietly remap existing data, and a rename alone in this file could not catch that. The doc comments still say Exchange2003 and Office365 in prose. They do no harm, but I may bring them in line.

Other code still needs a look. Anything else in the solution that references ExchangeSetting by the old names will fail the same way and must be updated in the same pass. The same applies to the UserTypes rename wherever Teacher appears in code. String-based lookups, such as Enum.Parse or ToString() stored in a database or config, would not show up as build errors, so I should search for them too.

A test should round-trip every member through both conversions. Converting a member to text and lowercasing the result should give back the same member, and -1 should map to "" and back to -1. It should also check that IsExchange2007OrHigher is True for all thirteen 2007–2016 members and False for Exchange_2003, Office_365 and -1. Pinning each member's integer value would catch any renumbering hidden behind the rename.